In the built in-game scene the HUD score labels on each seat do not show what the game controller sets at start. The seats' players look up their HUD labels in their own Start. The controller fills those labels in its Start, and this only works if the players have started first. The scene should be built so that the labels are found before the controller writes to them. Then the scoreboard shows correct text from the first frame, and round and score tests can read it.

Right now `Build` creates the GameController object and its `scriptGameController` first. The four players are only created later, inside `Seat`, one call per seat from the loop. The engine probably starts components in the order they were added, so the controller's Start runs before any `scriptPlayer` Start. That means the controller writes HUD labels that the players have not yet looked up, or have not yet cached. Adding a component-ordering mechanism would be heavier than needed, and so would having the controller set the labels lazily later. The simpler fix is to create the four `scriptPlayer` objects ("Player0" to "Player3") at the very top of `Build`, before "GameController" exists. Then `Seat` should take the already-created player instead of making its own.

`Seat` still adds the input, A* and cameras to that same game object, so only its signature and the loop call change. The object names stay the same. A test should start a local match, cause a kill and a suicide, and check the HUD's "scoreBoxPlayers" and "scoreBoxScores" texts on seat 0. The ship's death handling also gets a `!m_dead` guard, so that a kill is not processed twice.